The option builder class that turns devmode data into touch-UI option lists has become hard to read. The feature service field has an odd mixed-case name, several builders create a language service they never use, and locals carry vague names like str, str1, tmp, before and numbered fieldItems. Range limits for scaling, poster overlap, sheets per set and copies are bare numbers rather than the shared devmode definitions. I want the class tidied so it reads clearly and its limits track the shared definitions, with no change to any option list, range or value it produces.

The class holds a FeatureService in a field named FEatureService and uses it throughout: updating option state after the switch, glossy visibility, paper sizes, job accounting confirmation type, watermarks, header/footer, scaling paper sizes and the duplex and booklet checks. The capitalisation looks like a typo that stuck. I want to rename it to featureService, matching the service field next to it. It is private, so the constructor and the call sites in this class are the only places that change.

Beyond the field, there is a set of small readability problems. The paper size builder and the watermark builder each do new LangService(service) and never use the result, so I drop those locals. Names like str, str1, tmp and before say nothing. I rename them after what they hold: fppt, minRatio, maxSheetsPerSet, maxCopies, matched, previewType. The layout builder's fieldItems, fieldItems2 through fieldItems9 become layoutModes, nupCounts, nupLayouts, nupBorders, posterCounts, foldMethods and inchUnits. The raster compression set is named yesNoSet even though it holds 0 to 3, so it becomes set. The preview layout set, fieldItems4, gets the same name. A stray double semicolon after the confirm set also goes.

The larger part is the magic numbers. Scaling uses 25 as the fallback minimum and 400 as the maximum. Poster overlap is 0 to 254, sheets per set falls back to 15 with a floor of 1, and copies fall back to 999 with a floor of 1. The border choice in the layout builder compares wLayoutMode with 3. I would rather use the DevModeDef enums (ScalePercent, PosterOverlap, FoldMethodSheetsPerSet, CopiesCount, LayoutMode) than add local constants. That keeps these limits in one place with the devmode definitions. It only preserves behaviour if each enum member has the value it replaces, so before relying on it I still need to confirm that PercentMin is 25, PercentMax 400, PosterOverlapMin and Max are 0 and 254, SheetsPerSetMax 15, SheetsPerSetMin 1, CopiesMax 999, CopiesMin 1 and LayoutBooklet 3. The comments state those numbers, so a mismatch would show up as a comment that no longer holds.

Two simplifications need their own check. The hold mode value is passed to SetValue through an explicit (Object)(UInt16) cast. The point is that the boxed value must be a UInt16 to compare equal to the GetSetForOption entries. Dropping the cast is only neutral if wHoldMode is already declared as UInt16, and I need to check that in PrintModeData. If it were another integer type, the selection would silently stop matching. In the same spirit, the header/footer check casts the service to IFeatureService to call GetFeatureName. Calling it directly only compiles if FeatureService exposes that method publicly rather than as an explicit interface implementation, so that needs a look too.

Edge cases otherwise stay as they are. The Convert.ToUInt16 path for MINRATIO still throws on bad text. The TryParse fallbacks and the unchecked UInt16 wrap for MAXSHEETSPERSET and MAX are untouched. I cast the enum members, (ushort) for min and (int) for the range arguments, so the constructor overloads chosen don't shift.

For tests I want to pin down the outputs: scaling min and max with and without MINRATIO, the poster overlap range, sheets per set and copies ranges when the attribute is missing, and the border value choice for wLayoutMode 3 versus other modes. The hold mode option should still select the current value from the set. The header/footer button should appear only when ctHeaderFooter is enabled.